The case-loading page writes several values straight into the page as markup: the case number in the progress messages, and the case subject and description read from the case XML file. If any of them contain markup, the browser runs it instead of showing it. The case number and subject should appear exactly as typed, as plain text. The description should keep its ordinary rich-text formatting, but anything beyond formatting, such as script, should be dropped. This matters because case data and case numbers come from users, and the page must not run their content.

Today `RequestCaseNumber` and the timer handler build progress messages by joining `strCaseNumber` into strings that also carry markup such as `<b>`. So `ProgressCase` probably writes its message into the page as HTML. In `LoadCaseToForm`, the values from `GetTagValueFromXMLDocument` for "Description" and "Subject" go straight into `spanCaseBody.InnerHtml` and `spanCaseSubject.InnerHtml`. All three values come from outside the page, so whatever markup they hold reaches the browser as live markup.

I treat each value by what it is meant to hold. The case number is a plain identifier, but it sits inside messages that use markup on purpose. So I can't switch `ProgressCase` to plain text. Instead I wrap `strCaseNumber` in `HttpUtility.HtmlEncode` at each of the three call sites. The `<b>` wrapper and the date from `GetDateStampOfFile` stay as they are. That date comes from the file's timestamp, not from the user. The subject has no reason to carry formatting, so I set `spanCaseSubject.InnerText` and let the control do the encoding. The edge case is a subject that someone formatted on purpose: its tags will now show as literal text. I accept that. The description is different, because it is rich text from the case editor and encoding it would wreck the layout. For it I run the value through `HtmlSanitizer` from the Ganss.Xss package, which keeps an allow-list of formatting tags and attributes and removes the rest. Writing my own tag stripper with regexes is the other obvious choice, and it is easy to get wrong.

The package has to be added to the project's references, and the file needs `using Ganss.Xss`. The same fields show up on other pages. The case-status page puts the description into `spanDescription.InnerHtml` in the same way, so it gets the same sanitizer call. The My Cases tree builds node text by joining row columns, so the case column there is encoded too. The case-status page also builds `spanOngoingResolved` from "CaseFlag" inside markup, which still needs a look. I make a new `HtmlSanitizer` per call. That is simple, and this page only renders one case at a time.

Tests should check four things. A case number with angle brackets or an ampersand shows up literally in every progress message. A subject with tags renders as visible text. A description keeps `<b>`, lists and links but loses script elements and event-handler attributes. An empty description or subject still renders as an empty span and does not throw.